The UHF reader bindings are split by chipset family. UHFRM100 and UHFUTE1717 derive from an Impinj-specific BaseUHF, and UHFST25RU3993 derives from an Stseries-specific BaseUHF. Callers cannot treat the readers as one type. The managed bindings should match the Java SDK, where all readers share one common base in com.brinotia.lib.uhf.

Today every partial declaration of UHFRM100 inherits from Com.Brinotia.Lib.Uhf.Impinj.BaseUHF. That includes the ones with overrides such as SetSelectMask6c and Version. UHFUTE1717 does the same, and UHFST25RU3993 inherits from Com.Brinotia.Lib.Uhf.Stseries.BaseUHF. The Java side probably now exposes a single BaseUHF in the com.brinotia.lib.uhf package. So the managed base type should be global::Com.Brinotia.Lib.Uhf.BaseUHF for all three readers.

C# requires every partial declaration that names a base class to name the same one. I can't change only this file, so each partial of all three reader classes has to be retargeted together. The overrides keep their Register attributes and JNI signatures unchanged. Still, I need to confirm that the shared BaseUHF declares each overridden member as virtual with matching signatures. I also need to check whether the per-package BaseUHF bindings are removed or left orphaned. A test should check that all three readers are assignable to the common BaseUHF, and that the overrides still dispatch to the Java methods.